In the parts example, the graph setup form never receives the example's elapsed-time and autoscale choices for the X legend, so they fall back to defaults. The graphs window also opens to the right of the main form, where it can run off a narrow screen. It should carry those settings and open beneath the main form instead.

When the example opens the graph setup form, it copies _GraphSpan, _GraphMajorTick and _GraphMinorTick into the form's LegendX properties, but it does not copy _GraphShowElapsed or _GraphAutoscales. The form therefore shows whatever defaults it has, not the example's current state. I'll assign LegendXShowElapsed and LegendXAutoscales alongside the other LegendX properties. Whether the dialog's result path already writes those two values back into the fields still needs a check, because otherwise the round trip stays one-sided.

Today FormGraphs opens at Right+10, Top with a size of 900 by 520. Placed beside a wide main form, it easily runs past the screen edge. I'll anchor it at Left, Bottom+10 and make it 480 tall, so it stacks under the main form. The top of the form then sits 10 pixels below the main form's bottom. A quick manual run should confirm that the graph opens below, and that the setup form shows the elapsed and autoscale state the example holds.